When stopping the listener during shutdown throws, the receive worker is never told to end. It keeps running and shutdown is left half-finished. The worker should always be signalled, and joined or aborted after its grace period, whether or not stopping the listener succeeds.

Right now the shutdown path calls Stop(dataReader.IndicationRuleList) first. Only after that does it set terminateHandle and give processRecvQueue waitTimeForStop milliseconds to join before aborting it. The order is deliberate: the listener goes down first so nothing new is queued while the worker drains. But if Stop throws, none of the worker teardown runs. The worker stays parked in its wait loop, and the exception carries on up without the thread ever being cleaned up.

I want to keep that ordering and make the teardown unconditional, so I'm wrapping Stop in try and moving the signal, join and abort into finally. I'm not catching and swallowing the exception from Stop, because the caller should still see that the listener failed to stop. One consequence is that return true is only reached when Stop succeeds. When Stop throws, the exception still leaves the method after the worker has been handled. The existing null check on processRecvQueue stays. A test should make Stop throw and then check two things: terminateHandle is set, and the worker thread has ended while the exception still reaches the caller.